In the VSIntegrate test that checks the class node's context menu, "Generate code" is clicked right after "Synchronize code", before the tree's asynchronous reply has arrived. The outcome then depends on timing. The test should wait for that data so it runs the same way every time.

The test clicks synchronizeCodeToolStripMenuItem on node 7 and then immediately clicks generateCodeToolStripMenuItem. After that it loops over the other code and DDL menu items. Synchronizing probably asks for fresh model data asynchronously. When the reply arrives, the tree repopulates and the solution rescans its project links, clearing m_EAPackageGuid before relinking for every project on a whole-tree reply, but otherwise only for projects linked to a model in the reply. Branch reloads now keep links to packages outside the branch, so when the reply lands matters even more. If it lands during or after the following clicks, the menu state and the recorded requests can differ from run to run.

I won't add a fixed sleep, which is both slow and flaky. Instead I'll call Samples.Pump with the condition Pkg.theTreeView.AsyncDataReceived, which keeps message processing going until the data is in. I still need to check that this flag is reset when a new request goes out. If it stays true from the earlier load, the pump would return at once and wait for nothing. With the wait in place, the test settles the tree and link state before the later menu checks run.